The stage should keep the start result the network gives it when it begins. Today, asking the stage for its start result later can come back empty, and the stage settings cannot rely on it during setup. The result should stay available for the whole stage.

Right now `GetStageStartResult` returns `enterInfo` if it is set and otherwise asks `Network.Instance.GetStageStartResult()` again. `Start` calls the network once into a local `result` and passes it to `EventStageStarted` without keeping it. The network probably hands that result out only once, so any later fallback call through the stage gets nothing. Callers during `stageSettings.StartStage()` are also exposed, because the stage has not stored the result yet at that point. Adding a cache on the network side would hide the handoff rule, so I would rather have the stage own the value.

My plan is to store the network's result in `enterInfo` at the top of `Start`, before `StartStage`. I will start the stage from `enterInfo` when it is non-null and make `GetStageStartResult` return only `enterInfo`. One thing still needs a look. If anything sets `enterInfo` before `Start` runs, for example an intro path, this assignment overwrites it, possibly with null. Tests should check three things. `GetStageStartResult` should return the same object on repeated calls after `Start` and also during `StartStage`. `EventStageStarted` should fire once with that object. With a null network result, it should not fire at all.